In the StarShooter tests there is a static helper named `Mouse` that builds a `MouseState`. It has the same name as the XNA `Mouse` input class. Because of that, the aiming test has to call the framework's cursor API through its full namespace, `Microsoft.Xna.Framework.Input.Mouse.SetPosition`. The tests are harder to read than they should be. I want the helper to have a descriptive name that doesn't collide with the framework, so the tests can call `Mouse.SetPosition` plainly. Test behaviour must stay the same.

The test class declares `static MouseState Mouse(int x, int y, ButtonState esquerdo)`. It returns a `MouseState` at the given position with only the left button set. All other buttons are released and the scroll value is 0. Inside the class, the simple name `Mouse` resolves to this method group and not to the XNA `Mouse` class. So `Mirar_ANaveViraParaOMouse` has to call `SetPosition` through `Microsoft.Xna.Framework.Input.Mouse` to reach the real input API. Reading that test, it is not obvious why a fully qualified name is needed, and the next person who writes `Mouse.SetPosition` there will probably get a confusing compile error.

I'll rename the helper to `EstadoDoMouse`. That says what it returns, a mouse state, and it matches the Portuguese naming used in the rest of the tests. I could add a `using` alias for the XNA type instead, but that keeps the shadowing in place and adds a second name for the same thing. Renaming removes the collision at its source. Once it's renamed, the qualified call becomes `Mouse.SetPosition(400, 100)`. That assumes the file already imports `Microsoft.Xna.Framework.Input`, which seems likely because it uses `MouseState`, `ButtonState` and `Keys` unqualified.

Every call in `Atirar_UmTiroPorCliqueNaDirecaoDaMiraAteSairDaTela` switches to `EstadoDoMouse` with the same arguments. That covers the aim call and the press, press, release, press sequence that checks one shot per click. I still need to search the rest of the file for other uses of the old helper name, since any I miss would bind to the XNA class and fail to compile. No assertions change. The tests should still expect one shot after a held press, two after a release and a new press, and a rotation of `-MathHelper.PiOver2` when the cursor is at (400, 100).